WaterInteractions breaks when it is attached to something that is not the player, such as a plain crate with only a collider and no rigidbodies, or when no UnderwaterEffects script is registered in LevelStatus. Such objects should still enter water and report their in-water and underwater state without throwing. The water-surface movement test should cover this, so that props and scenes without underwater effects keep working.

Today WaterInteractions assumes it belongs to the player. When it enters a water trigger and the object has no character controller, it checks whether rbs[0] is non-null and reads its velocity. It never checks that rbs holds any elements, so a crate with only a BoxCollider fails there. Separately, the raycast paths that set underWater and inWater write to LevelStatus.underwaterScript.waterLevel without a null check, so any scene without UnderwaterEffects throws. I plan to guard both places. The rbs check gets a null test and a length test before it indexes. The two waterLevel writes only happen when the script exists. This keeps the state flags updating instead of skipping the whole block, because the flags are what other code reads.

For the test I'll add a crate to the existing water-surface scene. It gets a BoxCollider, a WaterInteractions, a wake object with an AudioSource as both its movement and standing container, and waterLayers set to layer 4. Then I trigger the surface on the crate and clear LevelStatus.underwaterScript for one frame. I assert crate.underWater and water.inWater, and then restore the script with FindObjectOfType so the rest of the movement checks keep running against real underwater effects.